The adapters do not agree on what a cancel-order transaction is called. The trading logic now asks to cancel an order with KillOrder, but the Quik adapter still checks for a different type name. Because of that, a cancel request probably never reaches the Quik cancellation branch and can be rejected as an order with no quantity or symbol. Quik should recognise the same cancel type that the logic and the other adapters use.

In `TransactionOrder` the Quik adapter compares against `EnumTypeTransaction.KillLimitOrder` in four places. The first two are in the branch that logs "Снятие заявки" and builds the cancel. The other two are the guards that exempt cancellations from the quantity check and the empty-symbol check. The order-cancel path in the logic sets `TypeOrder` to `KillOrder`, and the Transaq adapter uses `KillOrder` and `KillStopOrder` too. So in Quik a cancel request probably falls through to the guards. Since cancellations carry no quantity, it would be dropped with "количестов лотов/контрактов 0 или меньше" and return "0". I could keep `KillLimitOrder` as an alias in the enum, but then two names would mean one thing and the adapters would drift apart again. It is better to compare against `KillOrder` everywhere. `KillStopOrder` already matches, so it stays as it is.

All four comparisons have to change together. If I fix only the branch and not the guards, a cancel is still rejected before it gets there. The shared enum and any other adapter that still uses an old cancel name need a look as well. A test should send a `KillOrder` with zero quantity and no symbol and check that it reaches the cancellation logging and is not rejected. It should do the same for `KillStopOrder`. It should also send a new order with zero quantity or an empty symbol and check that it is still rejected with "0".